The over-limit material screen for bikes has three problems. The candidate list asks for the player's whole bike list instead of only the bikes that can serve as over-limit material and that the player still owns. It also makes that request every time the screen opens, even when the selected bike already carries its own material list. When the over-limit animation starts, it plays the generic confirm sound, so a great success sounds the same as a normal result. The result screen should show the bike as it now stands in the player's stored data, so it matches the rest of the game.

Today the screen's setup calls RequestHelper.getBikeList(this), which returns the player's bikes through the GetBikeListListener interface. Nothing narrows that list to valid over-limit material. In startDirection the code saves response.OverLimitBike into a field, always plays eSeId.DECIDE, and starts the evolution animation. In endDirection it hands that saved bike to UI_Custom_Bike_ResultOverLimit. So the list is too broad, the sound ignores the outcome, and the result screen shows a bike object separate from what the client keeps in its stored data.

For the list, I will build a GetBikeListRequest myself rather than use the helper, because the helper cannot set filters. GetBikeListRequest now takes over_limit_any_csv, has_live and page_amount. I set the first two to true and the paging to "1,1,2". On success it calls onGetBikeList with a List<Bike>. On failure it calls onGetBikeListFailed(), so the existing error path stays in one place. Before sending, I check selecteBike.overLimitMaterialList. If it is non-null, I pass it straight to onGetBikeList and skip the request, so both paths build the list the same way. One case to note: an empty but non-null cached list takes the cached path and shows an empty list without asking the server. That matches "a cached list skips the round trip." Whether the interface methods from GetBikeListListener are still needed elsewhere needs a look before I touch the class declaration.

For the sound I follow what the strengthen and materia-evolve screens are doing: any response.great_success above zero plays COMPOSITION_BIKE_GS, and zero plays COMPOSITION_BIKE. I use strictly greater than zero, not a plain true/false check, so that a count of several still counts as a great success. The animation setup itself stays as it is.

For the result, I drop the overLimitedBike field. In endDirection I reload the bike with ServerData.Instance.getBike(selecteBike.Id), which needs the Rebirth1.Manager using, and assign it back to selecteBike before passing it on. This keeps the result screen and any later screens reading one object. It depends on the stored data already holding the updated bike by the time endDirection runs. I still need to confirm that the over-limit response handling writes the new bike into ServerData. I also need to check what getBike returns for an unknown Id, because a null here would reach the result screen.

Tests should cover four things. With a null material list, the request goes out with the three parameters, and a failure reaches onGetBikeListFailed. With a cached list, no request goes out and the list still fills. A great_success of zero plays the normal sound and a positive count plays the great-success one. After the animation, the result screen receives the bike from stored data for the same Id, not the object from the response.